When I change a communication setting such as parity and press Exit, the "通信設定が反映されていません" question appears, and after I answer Yes it appears a second time while the window closes. I want to be asked once: Yes should reboot the adapter and close the window with no further prompt.

The exit button already warns about unapplied communication settings and, on Yes, reboots the adapter, which shows up as "R,1" in the trace. The window's closing path then checks only `fOk`. When `fOk` is false, it probably raises the same question again. So the user answers twice, and a No on the second prompt can keep open a window whose adapter has already rebooted. I could carry a separate "already asked" flag from the button to the closing handler. But the exit path probably closes the port after rebooting, so `SerialPort.IsOpen == false` already tells me the question has been handled. I will let the closing path skip the prompt when `fOk` is true or the port is closed, and note the reason in a comment.

The test changes `Cmb_Parity`, queues Yes followed by No, and clicks `Btn_Exit`. The queued No is a trap: if a second prompt appears, it would leave the window open. The test asserts that exactly one message was shown and that it starts with the expected text. It also asserts that "R,1" appears in the trace after the starting point and that the window is disposed.